The script that toggles the ray's visibility, together with its camera link and camera effect objects, is hard to read. Every access to `cameraLink` and `cameraFx` first casts the field with `as GameObject`, even though the field is already usable as it is. Other scripts in the project have the same kind of noise: double casts, `as` casts stacked on top of explicit casts, and `(float)0` literals. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same.

When the ray is hidden, the else-branch's counterpart disables the ray's own renderer. It then turns off the `BoxCollider` and `MeshRenderer` on `cameraLink` and `cameraFx`, each guarded by a null check. The opposite branch turns those components back on, and the `cameraLink` part is wrapped in a try/catch that swallows any exception. Each of these eight accesses reads like `(cameraLink as GameObject).GetComponent(...)`. The field is probably already declared as a `GameObject`, so the `as` adds nothing but an extra layer of parentheses. I still need to confirm the declaration before dropping it. If the field were typed more loosely, the cast would matter, and removing it would break compilation rather than behaviour.

Once the cast is gone, each line calls `GetComponent(typeof(...))` directly on the field, and the result stays cast to `BoxCollider` or `MeshRenderer`. I'm not switching to the generic `GetComponent<T>()` here. That would be a wider stylistic change, and I'd rather keep this pass strictly about dead casts. The null checks, the duplicated `if` lines and the empty catch all stay as they are. Merging or removing them could change when exceptions surface, and that isn't the point of this task. Nothing else changes either: a missing component still produces a null dereference, and the try/catch still hides it for `cameraLink`.

The same cleanup touches sibling scripts. In those, `(T)x as T` becomes `(T)x`, `((Component)this)` becomes `this`, double `(GameObject)` casts collapse to one, and `(float)0` becomes `0`. There's no logic to test. The check is that the project compiles and that toggling the ray still hides and shows the link and effect colliders and renderers as before.